The client's server addresses are hard-coded to fixed external hosts. There is no way to point the game at a different server, such as one running locally, without editing and rebuilding the code. The game server base should be configurable at runtime, with a local default.

Right now HttpUrlFactory sets HOST, HOSTFILE_URL, CDN_URL and DATA_URL to literal addresses on three separate hosts. Every endpoint (VIEWMAP, TOWN and the rest) is built from HOST. The login manager reaches VERSION through it, and the battle code probably fetches tables from DATA_URL. So running against any other server means editing the source. I will add a single base taken from the GAME_SERVER environment variable, falling back to http://127.0.0.1:8080/. The four roots become that base plus a fixed path. This also puts the CDN and data paths on the same server, which fits a single self-hosted backend better than keeping separate variables for each host.

There are some edge cases. The base needs a trailing slash, because plain concatenation follows it. An empty variable would get through the null check and produce relative URLs. These are static initializers, so the order of the fields matters: GAME_SERVER has to be declared before the fields that use it, or they would read null. A test should check that, with the variable unset, HOST and DATA_URL resolve under the default base, and that a set value replaces the base in every derived URL.